The main form still takes its data conversion helper from the FTB SDK and still imports the SequenceWave namespace. It should take conversion and the FTG wrapper from the MELRIRO library, so the UI uses one consistent backend for conversion and device access.

The main form already imports the MELRIRO namespace. Its DataConvert alias, though, points at the FTBSDK DataConvert, and it also pulls in SequenceWave. So every conversion call in the form goes through the FTB SDK, while any device calls probably go through a different wrapper. I want the form to depend on MELRIRO for both. I will repoint DataConvert at MELRIRO.DataConvert and add an FTGWapper alias for MELRIRO.JALVODEXWapper. Aliasing keeps the names the form body already uses, so the call sites need no edits. That beats rewriting each reference or relying on the plain MELRIRO import, which could be ambiguous if FTBSDK types with the same names are also in scope. The naming of JALVODEXWapper is unclear, but the alias keeps the familiar name.

I am dropping SequenceWave, so I still need to check that nothing in this file uses a type from it. I also need to confirm that the MELRIRO DataConvert has the same methods and signatures the form calls today, and that JALVODEXWapper matches how FTGWapper is used here. A build is the first test. After that, a smoke test should confirm that converted values match what the form showed before.